The visual smoke capture coroutines on VisualSmokeController are named in several unrelated styles: Run…Smoke, …VfxCapture, Capture…, and one that names "MelodyInfected" for an Arcanist walking-cast capture. The names should follow one consistent, accurately descriptive Capture-prefixed pattern, so the smoke scenarios are easy to find and to tell apart.

In this partial file, two coroutines have names that don't fit. CaptureArcanistWalkingCastOnline is the online coverage run: it watches a cast start and a move, then screenshots. CaptureWalkingCastMelodyInfectedVfx records caster unit boxes around barrier and null-ground casts and writes unit-bbox-caster.json. Nothing in it involves a melody infection, so that name misleads. I'm moving these onto the same scheme the other partials use. Scenario runs become Capture{Class}{Thing}Coverage and VFX-focused captures become Capture{Class}{Thing}Vfx. That gives CaptureArcanistWalkingCastOnlineCoverage and CaptureArcanistWalkingCastVfx.

These are private methods on a partial class, so every call site lives in VisualSmokeController's partials. Probably that is the dispatcher that maps command-line flags to coroutines, and it needs updating in the same pass. I'm leaving the flag strings and the output file names alone, because external scripts likely depend on them. The bodies and the local types such as CastMovementContext and WalkingCastCaptureScope also stay unchanged. A compile check is the main test. A smoke run should confirm each flag still reaches its renamed coroutine.